The compatibility patches each declare a local alias that renames HarmonyLib's Harmony class to HarmonyX, and then use that alias for patching, reading patch info and unpatching. The name is misleading, because HarmonyX is also the name of the library fork, and a reader cannot tell whether a different type is meant. The alias should go from every patch file, NoSmokeStayLit, MyLittleUI ammo count and the inventory hooks, so that they all refer to Harmony directly. Behavior must not change.

Today the NoSmokeStayLit patch file imports HarmonyLib and also declares HarmonyX as an alias for HarmonyLib.Harmony. Three places go through that alias: the constructor call that patches ToggleFireplaceMode with the Claim prefix, the static GetPatchInfo call in Verify, and the UnpatchSelf rollback when the registration check fails. The alias points at the very same type that the HarmonyLib using already brings into scope, so it adds nothing except a name that suggests some other type.

I will delete the using alias and change each HarmonyX reference to Harmony. I am not adding a fully qualified HarmonyLib.Harmony at each call site. The plain name already resolves through the existing HarmonyLib import and matches how the rest of the code uses HarmonyLib types like AccessTools. One thing needs checking: no other type called Harmony may be visible in the RenneVio namespace or through the static Chainloader import, or the name would become ambiguous. That is probably fine, but the build will tell me. The same edit has to happen in the MyLittleUI ammo transpiler file and in the inventory prefix file, which use the alias in Patch, GetPatchInfo and UnpatchSelf calls in the same way. Otherwise the project ends up half converted.

This is a pure rename, so Owner, the prefix-count check against Claim, and the error and info messages all stay the same. A test, if there is one, should show that Verify still reports APPLIED when exactly one Claim prefix is registered under Owner. When the count is not one, it should still unpatch and log NOT APPLIED.